In ClothingDesignPage, the torso slice-drawing code stores the extracted torso's warp anchors in a local with an unclear name, nyaws. That makes the ankle-to-neck height calculation hard to read and check. The local should have a name that says what it holds, and behaviour must not change.

The loop visits the landmarks hip, waist, underbust and bust. It skips any name missing from _extractedTorso.Landmarks. For each one it finds a height: y is AnkleYCm plus lm.T times (NeckYCm minus AnkleYCm). The comment already walks through an example with ankle 8, neck 148 and T 0.5, giving 78 cm. AnkleYCm and NeckYCm come from _extractedTorso.WarpAnchors, which sits in a local called nyaws. That name gives the reader no clue that the values are anchors, so the formula reads worse than the comment above it. Renaming the local to anchors matches the property it comes from. It is clearer than repeating _extractedTorso.WarpAnchors three times in the expression.

This is a purely local rename. The local is used in its declaration and in the height line, so only those two places change. The property access and the arithmetic stay exactly as they are. Other files nearby are getting similar renames of unclear identifiers, so this fits that cleanup. No new test is needed beyond checking that the build passes. If one exists, a test that checks slice heights for known anchors should still pass, for example the 78 cm case.